There is no test today for what happens when the program starts and the game server cannot be reached. When the server is offline at startup, the preloader should show its connection error dialog. Pressing that dialog's retry once the server has come up should carry the player through login to the home base. Nothing covers this path, so it could break without anyone noticing. I want an end-to-end test that runs the real program against a server that comes up late and checks this sequence. The existing exit test should keep working alongside it.

The only whole-program test now is the exit test in SessionExitTests. It launches the built assembly under dotnet with a fresh temp folder as TMPDIR and writes three command lines to standard input. It waits for the process to exit and checks the exit code and the exit dialog title. The launch code is written inline in that one test. For an offline start I need to run the program the same way but with the server late. Host.start gains a GAME_HOST_SERVER_DELAY environment variable: a number of seconds, or "never". That setting is only useful to a test that can pass it into the child process's environment.

I will pull the launch into a helper, run_program. It takes the whole input text and an optional delay, sets the variable only when a delay is given, asserts exit code 0 and returns the output. I will rename the class to SessionProgramTests, since it now covers the program as a whole and not just its exit. It stays in the "restart" collection. The exit test becomes a call to the helper. Its input stays open after the ok click, so it still checks that the ok click alone ends the program. One cost: the timeout assert no longer prints partial output, because the helper does not pass it to the assert. I accept that; the later asserts that check the output do print it.

The new test uses a delay of 5. It waits 6, which should be past the preloader's failed attempt, and clicks the PreloaderOfflineDialog ok_btn under Singletons/dialog_container. It waits 5 more, then shows and quits. The test must pin down the order of events in the output. First, the dialog title "Connection error" appears. After it comes a "cmd=login" request. After it also comes the "field: HumanHg" home base. Using index comparisons against the dialog's position ensures the login and the home base follow the retry rather than happening before it.